The form-filling page still speaks the old vocabulary of the shared models. It checks form and question status, control types and number formats by names that the models are moving away from. It also still treats header and footer entries as controls to skip, but header and footer text is now driven by the form's own visibility settings. This page needs to match the updated model, as its view models already do. Every control kind must keep the same view and layout, and Save, Close and status marking must behave as they do today.

Today the page branches on the model enums all over the place. It uses FormDataStatus.Completed to choose between Save and Close and to make SaveControlValue return early for finished or read-only forms. It sets QuestionDataStatus.Completed after a non-empty entry, editor, picker, list, date, time, numbers entry or slider value. It picks views by ControlType: Number with Format.FloatNumber for the numeric entry, Text for the multiline editor, Dropdown, RadioButton and CheckBox. TypeIsHidden skips Hidden, Footer and Header.

The shared model is being reworked. The view models already read f_-prefixed properties and compare visibility against Mobile and Both. The sibling page that builds rows already tests MultilineEditbox, RadioList and CheckboxList. So the old member names here will probably stop resolving. This page has to use the new ones, and the meaning of each check must stay the same. The form status becomes FormDataStatus.Filled and the question status becomes QuestionDataStatus.Filled. The numeric branch becomes ControlType.Editbox with Format.Numeric. Text becomes MultilineEditbox, Dropdown becomes DropDownList, RadioButton becomes RadioList and CheckBox becomes CheckboxList. I keep this a rename of each comparison in place. I won't add a mapping layer or keep aliases of the old names, because the other pages already compare the new names directly. Doing it the same way here keeps the code consistent and lets the compiler catch every leftover use.

TypeIsHidden is the one spot where this is more than a rename. Header and footer are probably no longer control types. The view model now shows them as page text, with IsVisibleHeader and IsVisibleFooter set from the form's visibility state. So the skip check drops to ControlType.Hidden alone. I need to confirm the enum really has no Header or Footer members. If it still has them and the server sends such controls, they would show up as questions. The forward-skip helper's doc comment also mentions header and footer, so it should now only talk about hidden entries.

The row-height logic keeps its shape. The multiline editor, radio list and checkbox list get a star-height content row and an auto-height row after it. Every other type gets the reverse. The Editbox branch now holds what Number used to hold. An Editbox with Format.Numeric gets the NumberFormatInfo-based numeric entry. Other formats probably fall through to the plain entry further down that branch, and I should check that this matches how text boxes used to be typed. The existing behaviour stays as it is. ValueText for an entry is overwritten even when empty, and status only moves forward, never back. Slider values are cut to an int. An unset slider keeps its earlier ValueText. The dropdown's DisplayType handling is untouched.

Other code needs to follow too. Every place the page sets Save or Close must use the same filled check: the first and last positions, moving to the end, and the fallback in the forward-skip helper when it runs past the end. Otherwise a finished form could still offer Save on one path. The other pages and view models are being renamed in step. Any remaining users of the old names elsewhere in the project still need a search.

A test should build a form with one control of each type and check which view lands in row one, along with the row heights. It should also cover the following. A filled form, or one that is not editable, shows Close and never Save, and SaveControlValue returns true without touching values. An editable, unfilled form shows Save at the last position. A question is marked filled only for non-empty input. A sequence with Hidden controls at the end is skipped and ends with the correct final buttons.